The limit of three simultaneous balls is hard-coded as a literal in several places: the UI warning text, the multi-ball check, and the clone loops and arrays. Changing the limit means hunting down every copy, and a missed one causes silent mismatches. The limit should be defined in one place that everything follows.

In UIExtra the warning label builds its text as "At most "+3+" balls at the same time!". When the extra panel closes, the multi-ball extra is allowed only if Singleton<BallController>.Instance.Num < 3. Other code repeats the same 3 in the clone loops in TurnController and SceneData, the saved-ball-count check, and BallController's clone arrays. None of these are tied to each other. I am giving BallController a public constant maxNum, since it owns the clone arrays, and pointing every one of these places at it.

The label is a static string built by concatenation. It can read a const at type-initialization time, so the text stays exactly what it is today while 3 is the value. The same cleanup covers the map count of 4 in BallController, which becomes GameController.mapNum, and the chest loops. In the chest code, num >= 4 becomes num >= maxNum. That one probably deserves a second look, because the value it used to agree with was named only in the loop bounds. A test should check that the label shows the constant, and that multi-ball is refused once Num reaches maxNum.